The storm's shrinking stops at the wrong point. It ends as soon as the ring reaches the minimum radius, even if time is still left. The timer then never reaches zero on the master, so the match never closes. A new master that takes over partway has the same problem when it continues the storm. The storm should keep running until both the minimum radius is reached and the time is used up. Then it should stop cleanly, including after a takeover.

The two storm coroutines in StormManager, the starting one and the one a taking-over master runs, loop while the distance is at least minRadius. Each pass lowers a local _time by Time.deltaTime and publishes CurrentRadius and CurrentTime. Time and radius should hit their ends together. In practice frame steps and clamping can make the radius reach or cross the minimum first, and then the countdown stops. The match close depends on the time running out, so a master whose loop has exited, or one that was disconnected when the call should have gone out, never closes the match. I'll change both loop conditions to continue while CurrentRadius > minRadius or CurrentTime > 0. The loop then ends only when the values actually sent are at their limits. That keeps the stop condition tied to what other clients see. Checking the local distance would not do that. Once it ends, CurrentTime should stay frozen rather than keep ticking or go negative. The continuation path needs the same condition, since it starts from whatever radius and time are left.

In the tests, J14 gets a takeover step. It disables and re-enables Storm to stop its coroutine, then calls ContinueStorm. It checks that the timer still reaches "0:00", the radius is 5 and the ring scale is about 10. It also checks that CurrentTime does not change over another half second. The time-up test gets the same frozen-time check after the leave popup appears.